The help menu links (operating manual, FAQ, user page, revision history) and the link in the About box do nothing, or raise an error, when the app runs outside Windows. They should open in the desktop's default browser or viewer on any platform.

Each help handler in Form1, and the TextBox4 click in frmAbout, passes the URL or file name straight to System.Diagnostics.Process.Start. Opening through the shell that way depends on the runtime and platform. On the newer runtime, UseShellExecute defaults to false, so a call like this probably tries to run "操作説明.pdf" or an http address as an executable, and the user only sees the MsgBox from the Catch. I plan to add one ShellOpen helper that hands the target to the platform opener: shell execute on Windows, xdg-open elsewhere. I prefer this to setting ProcessStartInfo at every call site, because five places then share the same choice. The existing Try/Catch blocks stay as they are.

The test puts a stub xdg-open first on PATH and logs each call to OPENER_LOG. It needs the stubs directory, so StubsDir moves from WaveToolTests into the shared App module. The test should fire all five links and wait until the log has five lines, since the opener runs asynchronously. Because arrival order is not fixed, it should compare the sorted log against the expected targets, including the uppercase HTTP revision-history address and the relative PDF name.